The native container wrappers in Module1 and CDrawing name their `std` types with opaque short codes such as `ke`, `kf`, `km`, `kq`, `qs`, `qq`, `bp` and `jn`. Helper methods carry the same codes: `ClearKeState`, `CopyKmToKn`, `IndexJn` and others. A reader cannot tell an int-keyed map from a string-keyed one, or an allocator from a vector. Please give these types and the helpers built on them descriptive names that say what each one holds. Callers, including the tests, should read clearly. Behaviour must stay exactly the same.

Today the helpers in this partial class work on raw pointers typed as short `std` codes. `ClearKeState` and `ClearKqState` both cast to `NativeBlock16Slot96` and call `DestroyMap` with a `std.qs*` allocator. `ClearKfState` and `ClearKmState` cast to `NativeBlock16Slot103` and call `DestroyStringKeyMap` with `std.qq*`. `EmplaceKn` finds a node through `FindByStringKey` with a `std.bp*` key. `EmplaceKr` uses `FindByIntKey` with an `int*` key. `AssignKe` only forwards to `AssignIntKeyMap` with casts to `std.kq*`. The `Jn` helpers index, return the first element, copy, and destroy a vector of `CTMD.ir*` pointers through `DestroyReferenceVector`.

The code itself shows what each type is. The int-keyed pair uses 48-byte nodes and the string-keyed pair uses 72-byte nodes, as `FindByIntKey` and `FindByStringKey` state. `ke` is the map wrapper and `kq` is the tree it forwards to, so I call them `IntKeyMap` and `IntKeyTree`. `kf` and `km` become `StringKeyMap` and `StringKeyTree`. `qs` and `qq` become `IntKeyMapNodeAllocator` and `StringKeyMapNodeAllocator`. `bp` becomes `StringKey`, and `jn` becomes `CoreMarkPtrVector`. The method names follow the type names: `ClearIntKeyMapState`, `CopyStringKeyTreeToKn`, `IndexCoreMarkPtrVector`, and so on.

I rename only, not restructure. Merging the duplicated clear methods, for example the two that both end in `DestroyStringKeyMap`, might look tidier. But each matches a distinct native type, and keeping the same set of methods keeps every call site a mechanical rename. I leave the `NativeBlock*Slot*` types, `EmplaceKn`, `EmplaceKr` and the `Kn`/`Kr` suffixes alone for now. They name iterator results I have not yet pinned down, and guessing would only swap one unclear name for a misleading one.

One detail needs care. `AssignKe` becomes `AssignIntKeyMap(std.IntKeyMap*, std.IntKeyMap*)`. An `AssignIntKeyMap(std.IntKeyTree*, std.IntKeyTree*)` already exists, so these become overloads. The pointer types differ, so the call inside resolves to the tree overload through its explicit casts and does not recurse into itself. I must keep those casts. Dropping them would turn the call into infinite recursion. Any external caller passing a pointer type other than these two would match neither overload, which still needs a look.

Other code must move in step. The `std` type declarations need renaming. `FindByStringKey`, `FindByIntKey` and the tree-level `AssignIntKeyMap` in the companion file need their parameter types updated. The CDrawing helpers get the same treatment for their own codes, for example `tr`, `tu`, `ua` and `vb`. The tests call these methods by name and must follow. I also need to search for every other caller in the project before building.

On tests, no logic changes, so the existing tests are the main guard once their casts and calls use the new names. They should still pin down these behaviours:
- `EmplaceKn` finds short and longer-than-fifteen-character string keys.
- A miss returns the head node, which matches what `CopyStringKeyTreeToKn` yields.
- `AssignIntKeyMap` on the map wrapper copies size and values into separate nodes, rather than sharing the source's.
- In-order traversal stays sorted.
- The clear helpers release both maps.
- `IndexCoreMarkPtrVector` returns the element address for a given position.